Several helper methods store a value in a local variable only to return it on the next line. In _GetCachePath the variable is even set to null and then reassigned. This is noise that hides what the methods do. The methods should return their results directly, with no change in behaviour.

_GetDownloadURL builds the URL from m_strBaseUpdateURL, the platform name, the main and sub version numbers and the asset name. It stores the result in strURL and returns it. _GetCachePath declares strPath as null, sets it to Application.persistentDataPath, and then returns Path.Combine of that value and the asset name. Neither variable is used for anything else, so I return the expressions directly. I keep the platformName local in _GetDownloadURL because it names a call and keeps the interpolated string readable.

The same pattern shows up in other files, such as the httpReq locals around _Send, the x locals in _Left and _Right, and an unused tempDrag. I clean those up together so the codebase stays consistent. Each edit is purely local, and evaluation order is unchanged. A test could pin down that the download URL and the cache path come out exactly as they did before for a given asset name and version pair.